When a herd audit is exported, animals that were added to the audit and then deleted are left out of the "not in audit" CSV attachment. They should appear there, because from the user's point of view they are not part of the audit.

The not-in-audit list is built from the herd audit animal caches. It uses either the selected-group cache or the whole-herd cache, depending on IsNotWholeHerd. An animal is excluded when any entry in HerdAudit.Animals has a matching AnimalKey. That check ignores the Deleted flag on the audit entries. A soft-deleted entry still counts as "in the audit", so the animal silently disappears from the not-in-audit file. The fix is to count only entries that are not Deleted when deciding membership.

I could pre-filter HerdAudit.Animals into a separate collection. Adding the condition inside the existing Any predicate is smaller and keeps the query shape, ordering and IdComparer unchanged. One edge case is an animal with both a deleted entry and a live entry. It should still be treated as in the audit, and the Any predicate handles that. A test should cover a deleted-only entry, which must appear in the CSV, and a mixed deleted-and-live pair, which must not. Other exports built from HerdAudit.Animals probably need the same Deleted check, and I still need to look at them.